The tests cannot yet cover the automatic network profile switch or the active profile list. Setting up these scenarios means seeding string values in the wireless manager settings. The tests must also read dword and string values back to confirm what the screens wrote. Without this, the behaviour goes untested.

Today the Phone test helper can only write a dword under WirelessManagerKey in HKLM through Set(name, uint). It has no helper to write a string there or to read anything back; only State can. The factory that makes a handset with only the network profile pivot, by zeroing PivotWifi and PivotCall, is a private static inside the APN test class. The upcoming network profile tests need the same starting handset. They need to seed values such as PROFILE_IMSI_MMG, and to assert on AutomaticApnOn, UpdateSpecific, and string values written back.

I am moving the factory onto Phone as a public static, so both test classes share one setup instead of copying it. The APN tests then call Phone.NetworkProfileOnly(). I am adding Set(name, string), Dword(name) and Text(name). Each goes through State on the same key, so every read sees the folder as it stands now. Reading another key, such as the active profile state, can still go through State directly.